When RevisedReturn26 cleans up leftover Excel processes, it ends every process matching the name, including workbooks the user has open or that belong to other sessions, and it crashes if one can't be ended. It should only close hidden leftovers from this session.

RemoveActiveExcelInstance walks Process.GetProcesses() and calls Kill on any process whose upper-cased ProcessName equals the value returned by the unclear lookup call with 93740. Nothing narrows that match, so processes from other logon sessions and windows the user is working in are ended too. Kill also throws when a process can't be ended, and that exception escapes the loop and the form action. I'll narrow the match by requiring the same SessionId as Process.GetCurrentProcess() and a MainWindowHandle of IntPtr.Zero. I'll also wrap Kill in an empty catch so a process that can't be ended is skipped and the loop goes on.

The MainWindowHandle check is only a heuristic. A hidden instance the user started would still be killed, and a leftover that shows a window would be spared. The sibling form with the same loop needs the same change. Tests should check that windowed and other-session processes survive and that a failing Kill doesn't throw.